A read-burn (self-destructing) text or reply message that the user received and has already read shrinks to the collapsed placeholder height when its row is measured again in the same session. It should keep its full bubble height, as it already does after a restart, so read messages don't jump or get clipped in the chat list.

For received messages with isReadDel set, CalculateWidthAndHeight_Text and CalculateWidthAndHeight_Reply only return the full height (BubbleHeight + 10, plus translateHeight for text) inside the branch where ReadDelTime is 0 and gets loaded from LocalDataUtils. If ReadDelTime is already non-zero in memory, which is the case once the message has been read this session, that branch is skipped. Text then falls through to 35, and reply falls through to changeSize.Height + 10 + 20. The existing comment even says so. The fix is to move the ReadDelTime > 0 check outside the lazy-load block. It then covers both the freshly loaded value and the one already in memory, with no second lookup. Unread messages with nothing stored still collapse as before.

The test should build a received text and a received reply from another FromId, with isReadDel = 1 and ReadDelTime already set to 5. The reply's objectId holds a serialized quoted message so its layout code can parse it. The test asserts that each call returns its BubbleHeight + 10.